The icon ad on the title screen behaves backwards around app backgrounding. When the app is paused the ad is started, and when it resumes the ad is stopped. Pausing should stop the icon ad and resuming should restart it, so ads are not running while the app is backgrounded and do not vanish when the player returns.

In StartManager, OnApplicationPause calls adPause when pauseStatus is false and adResume otherwise. Unity passes true when the app goes to the background and false when it comes back, so the branches are inverted. Judging by the test output, adPause ends up calling GameFeatUnityPlugin.stopIconAd and adResume calls startIconAd. I only need to fix the condition so that true leads to adPause. Swapping the bodies of adPause and adResume would also flip the result, but it would leave the method names lying about what they do.

The existing test PauseAndResumeStopAndStartTheIconAd encoded the wrong behaviour. It asserted that sending false produced stopIconAd and sending true produced startIconAd. I'll rewrite it to send true first and then false, in the natural order. It should assert that the pause output contains stopIconAd and no startIconAd, and that the resume output contains startIconAd and no stopIconAd. That pins the mapping in both directions.